The slab calculation in the building calculator does not agree with the pile raft. It runs its own CPU relaxation with hard zero-deflection supports and a rough free-edge rule. The pylon loads it reports do not come from that solution at all: each grid node's load goes to its nearest pylon. They ignore how the plate actually bends and spans between supports. Nodes that lie closer to a wall drop out of every pylon's total. I want the slab solved with the same plate model the pile raft uses, and pylon loads that are the real reactions of that solution.

Right now `RunSolverLoop` builds an inside mask and a boolean support mask. It then relaxes two coupled Poisson problems on the CPU: ∇²M = −q and ∇²w = −M/D. Support nodes are held at w = 0 and get their moment back-filled from neighbouring deflections. Off-slab neighbours stand in as 0 for M and as the node's own w for deflection. It stops when the largest per-sweep change times 1000 falls under the precision field, after at least 10 sweeps, and yields every 50 sweeps. The pylon loads afterwards are pure tributary bookkeeping. Each node's q·h²·share goes to the nearest pylon or pylons, split equally on ties, and is skipped entirely when a wall is closer. Those numbers have no link to w.

That is the root problem. The reported reactions are geometry, not mechanics. The M = 0 edge is also only half of a free-edge condition. The pile raft already has a GPU plate kernel, `PlateSolver`, with a proper free-edge scheme. It takes per-node load, spring and mask buffers. I would rather reuse it than keep patching a second formulation. Reusing it means the slab and the raft solve the same equation. The kernel and parameter names come from `Localization.StringTable`, as elsewhere. I use the `SNAP` value of `PileRaftSolver.FreeEdgeScheme` and pass `PlateSolver.CellSize` as h.

I model supports as stiff springs instead of hard constraints, with stiffness 1000·D/h² on nodes that a pylon or wall covers. The pylon reaction is then simply spring·w at those nodes. So `SupportAt` has to return which `GameObject` the node stands on, not a bool. I keep a `bearer` array per node, and the load loop sums spring·w into the pylon's entry. Walls also become springs, which is right for the plate, but `loads` is keyed by `BodyObjects`. A `ContainsKey` guard keeps wall reactions out of the pylon totals. Edge nodes keep their half-cell load weighting. That weighting moves into the load buffer, and a small `In` helper replaces the repeated bounds checks, with `Near` built on it.

Convergence needs a new meaning. A max-change criterion says little for a spring-supported plate. The quantity I care about is whether the springs carry the load. So `LastValue` becomes 1 minus (sum of spring·w over the total applied load), checked every 100 dispatches, when I also yield a frame. The loop runs while that unbalanced share is at least `precision`. `LastValue` starts at 1 so the first 100 dispatches always run. Springs equilibrate slowly, so the default `NumIteraciy` in the scene setup goes from 5000 to 20000. The precision field of 0.001 now reads as a tenth of a percent of unbalanced load. The w buffers ping-pong each dispatch, with 16×16 thread groups. That probably matches the kernel's numthreads, and I need to check it. I also need to check whether the buffers start zeroed and get released after the solve.

For edge cases: a slab with no supports under it has no springs. `LastValue` then stays near 1, the loop runs the full iteration count, and the free plate is singular, so the result should be treated as meaningless. A slab where every support is a wall gives all pylons zero, which is now correct rather than an artefact. The moment, reinforcement and marker code downstream still reads `w` as a 2D array, so I copy `wGrid` back into `float[nx, nz]` at the same indexing, c = k·nx + i.

A test should check a few things. The sum of pylon and wall reactions should match q times the slab area within the precision. A symmetric slab on a symmetric pylon layout should give equal pylon loads. Moving a pylon toward a wall should shift load to the wall rather than make it vanish. The iteration loop should stop early once the unbalanced share drops below `precision`.